The customer payments screen in Cuentas por Cobrar has several gaps. A payment dated inside a closed period can be edited, applied or voided just by sending today's date, because only the submitted date is checked against the closing. Applying or voiding a payment takes no confirmation of the user's username and password. The details view fails when the client no longer exists, or shows an empty view when loading fails. The controller's database context is never released. Payments in closed periods should stay frozen, apply and void should need valid credentials, and detail errors should show a clear message.

Right now the edit action in frm_PagoClientesController calls VerificacionCierres.verificar with obj.fecha, the date the user submits. The apply and void actions pass the fecha parameter from the request. None of them look at the date already stored on the payment. So a payment saved on a date that is now closed can be reopened by sending a current date, and the check passes. The period-closing rule should guard the record itself, not only the new date. When the submitted date is accepted (SePuede is not 0), I run the check a second time with the stored date from sp_Cxc_Select. Either date falling in a closed period then blocks the operation, and the existing message path is unchanged. In the edit action I fall back to obj.fecha if the stored row is not found, so a missing row does not become a null reference there. In apply and void I use the stored row's fecha directly, inside the existing try.

Apply and void currently act on nothing more than IdHead and a date. I want the user to confirm with username and password. Those come in on the model the actions already receive. I check them with FormsAuthentication.Authenticate before anything else runs. On failure I return respuesta "2" with "Usuario o contraseña incorrectos". The caller already treats "2" as a refusal, so the front end needs no new response shape. This needs the System.Web.Security import. The JavaScript that posts to these actions probably has to send UserName and Password now, and that still needs a look. I am not building a separate confirmation endpoint. An extra round trip would add state for no gain when the action itself can refuse.

The details partial fetches the client with FirstOrDefault and reads cliente.nombre. A payment whose client was deleted throws there, and the empty catch swallows it. The view then renders with no client name and no details list. I read the name with a null-conditional, so a missing client only leaves the name blank. For real failures, such as the stored procedure failing, I set ViewData["mensaje"] and return the _AlertFailure partial, so the user sees that loading failed. The quedan details in Cuentas por Pagar get the same treatment, so both modules behave alike.

The controller creates db as a field and never disposes it. I override Dispose(bool) to dispose it when disposing is true, then call the base. The quedan controller gets the same override.

Tests should pin these down. Calling Aplicar with no credentials returns "2" and leaves the invoice balance untouched. With correct credentials it applies, and a second apply is still refused. Anular with a wrong password returns "2" and does not restore the balance. With the right password the void goes through. For the closing rule, a payment saved with a date in January 2000 is followed by a closing at 2000-01-31. Then a Modificar that moves that payment to today's date must answer with a "cerrado" message, and the stored monto must stay the same.